The display-list collections (the visits list, the three-column list, the privileges list, the procedure-detail list and probably others) do not share one consistent contract. The visits list ties its methods to interface members with different names, such as Count_Checked, Get_ItemIndex, setIsChecked, SortByCheck and Put_Checks2Top. The other lists have matching methods that are not bound to the interface at all. I want every list to expose the same members under the names it already uses: count, selection, lookup by text, checking, sorting and moving checked items to the top. Screens could then handle any of these lists through the common interface.

Today dispVisits declares that it implements IdispList, but the mapping is uneven. CountChecked is bound to Count_Checked and FirstCheckedIndex to First_CheckedIndex. Get_Index maps to Get_ItemIndex, SetChecked to setIsChecked, SortByChecked to SortByCheck and PutChecks2Top to Put_Checks2Top. Count, CountSelected, the three deSelectAll overloads, FirstSelectedIndex, SetSelected, SortBySelected and SortByField are ordinary public methods with no interface binding. The sibling classes disp3Cols, dispPrivs and dispProcDtls have methods with the same names and shapes, but none of those methods is bound to IdispList. Code that holds an IdispList therefore can't reach most of what these lists can do, and the member names differ from the method names.

The cause is that the interface grew out of one class's quirks instead of the operations all the lists share. IdispList is being reshaped around the method names the classes already use: Count, CountSelected, deSelectAll, FirstSelectedIndex, Get_Index, SetChecked, SetSelected, SortByChecked, SortBySelected, PutChecks2Top and SortByField. In this file that means rebinding Get_Index, SetChecked, SortByChecked and PutChecks2Top to the plain names and adding Implements clauses to the rest. CountChecked and FirstCheckedIndex stay public but drop their Implements clauses, because the checked-count and first-checked lookups are no longer part of the shared contract. I could instead keep the old underscored names and bind the other classes to them. That would spread an awkward vocabulary further, while matching the interface to the existing method names leaves every call site that uses the concrete classes untouched.

The three deSelectAll overloads each implement IdispList.deSelectAll. VB matches each one to the interface overload with the same parameter list, so the interface has to declare all three: no argument, a ComboBox and a ListView. I am also writing the control types in dispVisits as System.Windows.Controls.ComboBox and ListView instead of Windows.Controls. The signatures then spell the WPF types out in full, the same way disp3Cols already does, and cannot resolve to a different Windows namespace. The two AllEnabled properties get the same qualification, but they stay outside the interface.

Behaviour in this file does not change. Only the Implements clauses and the type qualification move; method bodies stay the same. Count still returns MyBase.Count. SetChecked and SetSelected still guard with indx >= 0 and indx < Count() before resorting. SortByField keeps its Static per-instance memory of the last field and direction. The empty SetChecked, SetSelected and SortByChecked bodies in disp3Cols satisfy the contract but do nothing. That is worth knowing before anyone relies on them through the interface.

Other parts need updating at the same time. The IdispList declaration itself has to drop the old underscored members and declare the new set. Any caller that used Count_Checked, First_CheckedIndex, Get_ItemIndex, setIsChecked, SortByCheck or Put_Checks2Top through an IdispList reference will stop compiling and needs a look. Every other class that declares Implements IdispList must also provide SortBySelected and the rest, or the build fails. I still need to check that disp3Cols and dispProcDtls cover SortBySelected and SortByField further down their files.

A test should cast each collection to IdispList and call every member through the interface. It should then confirm the results match direct calls: counts, deselection, first-selected index, case-insensitive trimmed Get_Index returning -1 on a miss, and SetChecked and SetSelected on valid and out-of-range indexes. It should also check that checked items come first in their original relative order after PutChecks2Top and SortByChecked. For dispVisits, CountChecked and FirstCheckedIndex should still work when called on the class directly.